When a network failure happens in RestHttpClient.SendRequest, the catch block tries to put the full exception text into the response's reason phrase. That text normally spans several lines, which the reason phrase does not accept, so the failure path itself breaks. Callers should still get a clean 500 response that carries a readable single-line error message.

Today, when SendRequest catches an exception, it makes sure there is an HttpResponseMessage, sets StatusCode to InternalServerError, and builds ReasonPhrase by interpolating the whole exception with {ex}. That string includes the stack trace, so it holds carriage returns and line feeds. The ReasonPhrase setter rejects values with line breaks. The comment already promises that network failures "do not throw here", but the throw happens inside the catch block, and that broken promise is the bug.

I want to keep the full exception text for diagnostics and only flatten it. I drop every "\r" and turn every "\n" into a space, so CRLF pairs and bare LFs both become a single space and the words stay apart. Setting the phrase to ex.Message alone would lose the stack trace, and messages can contain newlines too. Callers that parse the reason phrase probably still work, since it still starts with "RestHttpClient.SendRequest failed:", though that needs a look. A test should force a send failure and check two things: the call returns a 500 without throwing, and the ReasonPhrase contains no CR or LF.